After a zone is deleted, clicking the add-floor button can hit a zone index that is no longer valid. This happens when the deleted zone was the one selected. Add-floor should then show the usual "select a zone" warning and do nothing. It must not fail or attach the floor to the wrong zone.

In btnAddFloor_Click, the guard warns and returns only when CsConst.myZoneList is empty or CurSelectedZoneIndex is at or past the end of the list. The zone-removal code in the other form is about to change. When the removed zone is the selected one, it will clear the floor panel and the table and set CurSelectedZoneIndex to -1. If a lower zone is removed, it will decrement the index instead. It then pushes the new value into this form's CurSelectedZoneIndex. So -1 becomes a real "nothing selected" state. The current guard lets -1 through, and indexing myZoneList with it would throw.

I am adding a CurSelectedZoneIndex < 0 check to the same condition. That keeps one warning path, using the same 99317 message, instead of a separate branch. Other handlers in this form that index myZoneList by CurSelectedZoneIndex probably need the same check, and I still need to look at them. A test should delete the selected zone and then click add floor. It should expect the warning and no change to the zone list. A second test should delete a zone above the selection and confirm that floors still go to the zone that was selected before.